The start-up tests never exercise the File menu's day-to-day maintenance commands. Nothing checks that Compact rebuilds the indexes and works out each customer's balance again from the transactions. Nothing checks that Backup writes a copy of the open data file into the folder the user chooses, or that Open Existing switches to another data file, asks for a new log-in and updates the window title. These commands touch the live data file, so a regression could corrupt or lose a user's books unnoticed. I want a test that covers all three in sequence on a fresh data file.

The start-up test class today covers opening the last-used data file, logging in, and rights checks on the menu entries. It finds the built SAMPLE.VDB5 by working out the test assembly's folder from CodeBase inline. The same computation sits in TestData.NewDataFile for NEWSET.VDB5. The row-adding helpers live privately in other test classes. A new test that needs both a fresh data file and seeded rows should call these helpers, not copy them. So it relies on the shared TestData module now exposing Built, AddRow and a UserClick for toolbar buttons. I replace the inline path and reflection code here with those calls. The old reflection call went through OnItemClicked because PerformClick does not raise ItemClicked under Mono, and UserClick probably takes over that job.

For the new test I start from TestData.NewDataFile and seed one customer, ACME, with a deliberately wrong Balance of 999. I add one TRANS row, an invoice of 80. Compact is a good check only if the balance really gets recomputed. After GMFileReIndex I expect to find ACME through the CUSTOMER_CUSTID index, which shows the indexes were rebuilt, and to read back a balance of 80. The ReIndex dialog is modal, so I drive it through MsgBoxes.OnDialog by clicking btnIndex. I catch any exception into a string. An exception thrown inside the dialog callback would otherwise be lost or hang the modal loop. If the form is still visible afterwards I set DialogResult to OK so the test cannot stall.

For Backup I create a Backups subfolder inside the data folder and type it into the Backup dialog's txtPath before clicking btnSave. The backup file name is generated, so I assert on exactly one file matching NEWSET_*.VDB5 and do not guess the full name. Backing up probably closes and reopens the database, so I also check that SysVar.TCustomerTable is still set and can still find ACME. A backup that leaves the program with closed tables would be a quiet failure.

For Open Existing I copy SAMPLE.VDB5 into the same folder. The callback fills in the DataPath dialog and logs in as ADMINSYS on LoginForm. It answers No to anything else, which should be FrmSetup, as in the start-up test. I record the dialog type names and expect DataPath, LoginForm, FrmSetup in that order, so any extra or missing prompt shows up. Then I expect iDataFileName to be SAMPLE.VDB5 and the title to contain "Sample Company".

One existing assertion needs loosening in its message, not its meaning. The start-up test's two Assert.Contains calls on main.Text become a single Assert.True. Its message shows the title and the user name together, so a failure shows both at once. The check itself stays the same.

Edge cases include leaving MsgBoxes.OnDialog set from one step into the next, so I reassign it before each menu click. I also dispose main at the end, because SysVar holds one data file for the whole program and tests run one at a time.